The draw-jobs audio tests only check that voice playback logs a path. That passes even when no clip loads or nothing plays. "hello" and "bye" are probably not real voice assets. The tests should use real voice clips and check that the audio source is actually playing. They should check that muting voices leaves nothing playing, and that the share flow reports no missing sounds.

Right now the voice test calls `PlayVoice("hello")` and `PlayVoice("hi", "French")` and then only asserts that the resolved paths were printed. With `OnVoice` off, it plays "bye" and asserts that "bye" was never printed. Printing the path says nothing about whether a clip loaded or a source started. An asset that doesn't exist would pass just the same. I want to use a real English clip, "glitter", and assert `Source("Sound/Voice/English/glitter").isPlaying`. The French "hi" stays a path-print check, since I'm not sure that asset exists.

Then I stop "glitter" so it can't leak into the muted check. With voice off, I play "blue" and call `PlayEnglishVoice("yellow")`. I then assert that no `AudioSource` under `AudioManager.Instance` whose object name starts with "Sound/Voice" is playing. That is stronger than a missing log line. The inspector printer in the other program should also report the clip name and isPlaying of each object's first AudioSource, so failures are easy to diagnose. In the share/next flow test, I also assert that "Sound not found" was never printed. That catches sound paths that don't resolve during normal play.